The step that strips Mongo shell wrappers from a BSON string before parsing handles ObjectId(...) and NumberLong(...) in two near-identical loops with hand-counted lengths. It should be one shared path with unchanged output, so covering another wrapper needs no new copy.

Right now the method runs two `while (true)` loops. Each one finds a wrapper with `IndexOf`, removes a fixed number of characters (9 for `ObjectId("`, 11 for `NumberLong(`), then finds the next `)` from that spot and removes it. The only differences are the search text and the literal length. Those lengths are exactly the wrapper text up to and including `(`. So I can loop over an array of wrapper strings and work out the removal length as `wrapper.IndexOf('(') + 1`. For `ObjectId("` that still drops only `ObjectId(` and keeps the opening quote, so the id stays a quoted string. `NumberLong(` still drops the whole prefix and leaves a bare number.

I keep the order the same, ObjectId first and then NumberLong, and I keep reusing the shared `start` variable, so the result should match the current code for any input. A short comment notes what each wrapper leaves behind. A test should cover a document with several ObjectId and NumberLong values, nested as well, and check that the cleaned string, and so the deserialized object, is the same as today.